Copying a protobuf-style message into a DTO fills top-level members but leaves nested objects untouched: an inner message's values never reach the DTO's existing inner object. Nested members should be copied too, following the runtime types of the inner objects. The current top-level behaviour of CopyProbufFields must stay: value conversion, and skipping null sources so the target keeps its value.

CopyProbufFields takes its member lists from typeof(T1) and typeof(T2). That works at the top level. When it copies a nested member, though, the values are probably passed through as object. Both static types are then object, which has no public fields or properties, so the nested copy does nothing. The fix is to fall back to from.GetType() when T1 is object, and to to.GetType() when T2 is object and the target is not null. I am not switching to runtime types everywhere, because the documented contract is that member lists come from the static types, and callers may rely on that. A null nested target keeps tt as object, so nothing is copied into it and nothing is created. I will update the doc comment to say this.

The test should cover three things. An int Id lands in a long field as 7L. A null Name is skipped, so "keep" survives. Inner.X reaches the pre-existing DtoInner. Around it I will check related behaviour that should not move. CopyFields still shares the Inner reference rather than cloning it. Object2Hashtable with false keeps Id at 0 and Inner but drops the null Name, and the test compares the sorted keys.